The setting screens' code-behind is hard to read and maintain. Windows Forms' cursor and message box hide behind the unclear aliases AADisplay and AAMessageBox. A registry key handle is named "position" even where it stores theme, graphic and layout values. A local is misspelled "sacaling". Some values that are already strings are still converted with ToString(). I want this file, and its sibling setting files, to read plainly: clear names, honest types and no puzzling shortcuts. The launcher's behaviour must stay exactly the same. This includes registry writes, cursors, dialogs and the uploaded config.

This file drives several setting handlers. ThemeBox_SelectionChanged and the color and layout selection handlers open the xslauncher key under LocalMachine and write values like theme, graphic, layout, top and left. They set a wait cursor around store dispatches and show message boxes for account server status, auth key edits and config load failures. The code works. It is just hard to follow, and nothing here points to a bug.

Several things get in the way of reading it. AADisplay and AAMessageBox are aliases for System.Windows.Forms.Cursor and System.Windows.Forms.MessageBox. Their names say nothing about what they are, so a reader has to scroll up to decode each call. The registry handle is called "position" in every handler. That name only makes sense for top and left, and it is plainly wrong for theme and graphic. The "sacaling" local in the config upload is a typo, although the key it feeds is correctly spelled "scaling". There are also redundant conversions. entryColor.Key comes from a KeyValuePair<string, JToken>, so calling ToString on it does nothing. App.AccountServerIp is compared against String.Empty right after a null check, so it is probably already a string; the compiler will confirm that once the call is gone.

For the aliases, I have three options: keep an alias under a better name, add a using for System.Windows.Forms, or write the full name. A namespace import is a trap in a WPF file. System.Windows brings its own MessageBox and System.Windows.Input has a Cursor, so unqualified names would become ambiguous or silently bind to the WPF type. A renamed alias still sends readers to the top of the file. Full qualification is longer, but it is unambiguous at every call site. It also matches how the custom-game settings file already calls System.Windows.Forms.Cursor.Current, and how it will call System.Windows.Forms.MessageBox once its global:: prefix is gone. I pick "registryKey" as the new handle name, the same name the popup settings file already uses for its key.

The sibling files need the same treatment, or the folder will stay inconsistent. In the position settings, num1 and num2 become top and left, the pointless double and object casts go, and the tag check uses a string pattern. In the custom-game settings, j becomes custom and an unused state local is dropped. In the popup settings, obj1 to obj4 get meaningful names. The Redux usings that only supported an explicit ReduxAction cast can go too. I need to check each removed using and cast against the compiler rather than assume it is unused.

The edge cases are about preserving behaviour exactly. The null check on AccountServerIp must stay ahead of the empty comparison. The "scaling ?? 3" fallback must keep working when the registry value is missing or not an int. The cursor must still be set before the dispatches and reset after them. Every registry value name and value, including "기본", -1 for top and left, and the layout key, must be written unchanged. The message text and the YesNo buttons on the restart prompt must also stay identical.

Because this is a pure refactor, a test should show that nothing moved. The project must build with no ambiguity errors. Changing the theme, color and layout should write the same registry values as before. The wait cursor should still appear during a theme switch. The account-server and config-load dialogs should still appear with the same wording. The uploaded config should still carry a "scaling" field, defaulting to 3 when the registry has no value.